The slider end cap sometimes shows wrong. On start its initial update does nothing, so it keeps a stale position and clipping until the slider value changes. Also, once the bar grows past the cap's width, the partial clipping from a smaller value stays, so the cap looks cut off. The cap should always match the current value, including at start.

Update returns early when _lastValue approximately equals ProgressBar.value. The existing comment already admits that the Update call from Start has no effect because of this. So after Start resets widget.drawRegion to the full rect, nothing places the cap until the value changes. Separately, in both fill-direction branches drawRegion is narrowed only when value2 is less than widget.width, and nothing sets it back otherwise. Growing from a small value to a large one leaves the old clipped region in place.

In Start I will set _lastValue to -1 before calling Update. A progress value probably never equals that, so the check fails and the layout runs once. I prefer this to dropping the change check, which keeps the per-frame savings. In each branch I will add an else that restores the full region (0,0,1,1). I will also update the comment to say Start resets the last value. Tests should cover a non-zero initial value placing the cap on the first frame, and a value moving from below widget.width to above it getting back the full drawRegion, in both directions.